Undoing or redoing a node move in the path editor applies the stored position to whichever node is selected at that moment, not to the node that was actually moved. After selecting another node, undo shifts the wrong node and leaves the moved one in place. Undo and redo of a move should always restore the node that was dragged.

Right now MoveNodeCommand records the cursor position and previusPos, and the index only as its name. Its Redo and Undo write the position through _path.CurrentNode() and into _path._lr[_path.currentNodeIndex], and both are read when the call happens. The doc comment even says Redo and Undo act on the node selected at call time. So if the user moves node 2, picks node 0, then undoes, node 0 jumps to node 2's old spot. The constructor already stores path.currentNodeIndex as the name, so the index is known at creation. I'll keep it in a field and use it in both methods.

For the transform I could ask CreatePath for a node by index, but CurrentNode is tied to the selection. Using _path.transform.GetChild(currentNodeIndex) fits, since the nodes appear to be the path's children in _lr order. That only holds if no other children exist, which probably needs a check. The index can also go stale if a later node add or delete shifts nodes while this command is still in the history. How the managers trim their command lists on a new edit matters here too. A test should move a node, select a different one, undo, and assert that the moved node's position and its _lr entry are restored while the selected node stays put.